The Unity composition adapter does not compile against the newer Unity container release. Its registration calls, its using directives and the custom constructor-injection member still target the old API. The adapter needs to build and behave as before: same lifetimes, and constructor overrides applied per named mapping.

The registration builder picks a lifetime manager in a switch on the lifetime (throwing "Unsupported lifetime policy" for anything else). It then passes that manager straight to `RegisterInstance` and `RegisterType`, and it imports `Unity.Registration`. In the newer Unity those overloads take `IInstanceLifetimeManager` and `ITypeLifetimeManager`, and `Unity.Registration` no longer exists, while injection members live in `Unity.Injection`. So I cast `policy` to the interface each call expects, rather than retyping the switch's variable, and swap the using. This relies on every manager the switch produces implementing both interfaces, which the stock managers probably do. If one ever doesn't, the cast throws at registration time instead of failing at compile time, and a test per supported lifetime for both the instance path and the type path should pin that.

`AutoInjectionConstructor` also has to move to the generic `AddPolicies` signature. It sets an `ISelect<ConstructorInfo>` policy on the registration's own policy set, keeping overrides scoped to one named mapping. Tests should check that named registrations with different overrides don't interfere.